Reading and updating keys in the INI-style information block goes wrong whenever one key name is a prefix of another or shows up inside a value. In a legacy package whose first file is named "filename_1.txt", for example, looking up filename_1 reads the wrong text, so the files unpack under the wrong names. Updating a key also fails when that key sits on the section's last line with no CRLF after it. Lookups and updates should match only a real key at the start of a line followed by '=', and updating a key on a section's final line should work.

Right now GetValueFromKey calls content.IndexOf(key) and reads the value starting one character past the end of the key. The first substring hit wins, so "filename_1" matches inside "filename_10", or inside a value such as "filename_0=filename_1.txt". The writer has the same fault. It uses changeset.Contains(attribute) to decide between inserting a new key and replacing an existing one, then finds the key with IndexOf(attribute). Besides the wrong match, when the key is on the last line with no CRLF after it, IndexOf("\r\n", indexOfKey) returns -1, charCount goes negative and Remove throws. I could parse the content into lines and split each on '=', but both places already work by string index. Anchoring the search to "\r\n" + key + '=' is the smallest fix. For the reader I prepend "\r\n" to content so a key on the very first line still matches. The index into the prefixed string then equals the key's index in content, so the existing key.Length + 1 offset lands exactly past the '='.

In the writer I search changeset for "\r\n" + attribute + '=' and add 2 to skip the CRLF. If no CRLF follows the key, charCount becomes the remaining length of changeset, so the value runs to the end of the section. This assumes the section text begins with a CRLF after its header. That is probably true, but it needs a look. The test should use a legacy block where filename_0's value contains "filename_1" and check that both files unpack under their own names.